When this page appears and the configured server cannot be reached, the app crashes. The page should still open and hide the IP and port entry fields as usual, without loading quick-access data, so the user can keep using it instead of losing it to an unhandled exception.

In OnAppearing I call Kontrol and then await HizliErisimGetir("ILK"). After that I hide EntryIP and EntryPort. Inside HizliErisimGetir, the URL is built from decrypted stored values and fetched with client.GetStringAsync. If the host is down or unreachable, that call throws. Because OnAppearing is an async void lifecycle handler, the exception has no caller to catch it, and it probably takes the app down. It also skips the lines that hide the entry fields.

I'll do two things. Inside HizliErisimGetir I'll wrap only the GetStringAsync call and return early when it fails, so the deserialization and the IP check further down never run on missing content. In OnAppearing I'll also wrap the whole await, so any other failure in the method (parsing, Liste.First on an empty list) can't crash the page and the fields still get hidden. Swallowing the error silently is a trade-off, since the user gets no message. A test should simulate an unreachable host and assert that the page appears without throwing and that both entries are hidden afterwards.